When I click a Browse button in the Nutt form and then cancel the file dialog, the text box is still overwritten, either with the last file picked or with an empty name. Cancelling should leave the class and test file boxes exactly as they were. Only choosing a file with Open should change them.

Both browse handlers call dlg.ShowDialog(this), ignore what it returns, and then copy dlg.FileName into ClassFileName or TestFilename. The dialog is a shared instance, and FileName keeps the previous choice when the user cancels, so a cancel writes that old value or an empty string into the box. The existing comment already says this. The fix is to check for DialogResult.OK and assign only then. Clearing or resetting FileName before showing the dialog would not help, because the handler would still write over the box on cancel. The test file button gets the same fix.

The Message delegate is moving into the NCover namespace, and the Info field in the action now has type NCover.Message. So the form must build the delegate as new NCover.Message(Output). The plain name would probably also clash with System.Windows.Forms.Message in this file. A test should show the form, choose a file with Open and check that the class box now holds it. It should then cancel the test file dialog and check that the test box is unchanged.